Starting the host directly at ZO-Awards or ZO-Loading drops the player into a screen that only makes sense when reached from another one: the awards after an event, the loading scene on the way to another scene. Like ZO-Training, these scenes should be refused at start, with a printed note, and play should begin at ZO-Menu instead.

Today Host.Start resets the Engine, and when the requested scene is "ZO-Training" it prints that training starts from the menu's trainer or the profile, then switches the scene to "ZO-Menu". Every other name passes straight through. That includes "ZO-Awards" and "ZO-Loading", which probably expect state that an event or a pending scene change would have left behind. Starting at them cold gives a screen with nothing to show or nowhere to go. I'm extending the same guard rather than adding separate branches, since the fallback is identical.

The printed note has to stay accurate for each case. Training keeps its existing wording. The other two say they are reached only from another screen, and all three end with "; starting at ZO-Menu". I'm widening the comment to match. A test should start at each of the two new scenes and check that the note is printed and that the scene becomes ZO-Menu.